The NFF text dump does not lay out nested entities as intended: lines written with WriteLine do not reliably pick up the current indent, and asking for a line to ignore the indent has no effect. Coordinates and elevations in the dump should also be converted to NFF integer ordinates the same way the rest of the converter's NFF code does, so the dump matches what gets saved.

Right now Write(string) prepends _indentText whenever it is non-empty and never checks _ignoreIndent, so the IgnoreIndent argument of WriteLine only sets and clears a flag that nothing reads. WriteLine itself calls base.WriteLine(DumpText), which probably goes straight to the base writer's own line writing and skips my Write override, so indentation may never be applied to the lines that matter. I'll have WriteLine go through my own Write(DumpText) and then call base.WriteLine() for the line break, and make Write skip the indent when _ignoreIndent is set. Writing _indentText.ToString() explicitly instead of casting to object keeps the indent out of the base Write(object), which would call back into my Write(string) override and recurse. Indent and Unindent callers, like the smoothed polyline DumpToText, rely on this.

The coordinate helpers should stop depending on NFFGlobals.DoubleToNFFInt from TTMLib.Maths and use NFFUtils.ConvertRealOrdinateToIntegerOrdinate, the converter's own NFF utility, for X, Y and Z. WriteElevation passes a nullable value, so I need to confirm how that helper treats null. A test should check that an indented WriteLine is prefixed, that IgnoreIndent suppresses the prefix for that line only and resets afterwards, and that WriteCoord output after origin subtraction matches the saved integer ordinates.